The client project's component code-behind files carry many `using` directives for namespaces they no longer use. Some of these namespaces probably don't exist anymore or cause name clashes, and the build is suffering for it. I want the imports trimmed to what each file actually needs so the project compiles cleanly again.

This file imports a lot of namespaces it does not appear to use: the CYRODEX client GeneralReport and Scoms services, the Morden shared UI components, the Examination ViewModels and Models, and the shared ActionSheet, ComboBox, Toast, Extensions, Helpers and Models namespaces. It keeps Button, DropdDownList, Grid, Radio, Spinner, TextBox, Dtos, Enums and Services. Stale imports like these can break the build in two ways. A namespace that has been moved or deleted won't resolve. Two imported namespaces that both define a type such as `IToastService` or `IPreviewer` make that name ambiguous. I am removing the dead imports rather than adding more aliases here, because nothing in this file should need those namespaces.

The same cleanup is needed in the sibling components. Where an ambiguity really stays, they get explicit aliases. They also need the type and parameter fixes that are now surfacing, such as the `short` casts, `ExamTypeId` instead of `ExamTypeID`, and `SelectedOption` on the radio group. No behaviour should change, so the test is simply that the solution builds without unresolved-namespace or ambiguity errors and the pages render as before.